In the mourre (guess) round, losing a guess after a win takes the whole pond, meaning the base plus the win's 1000. Today the pond display and the settlement award panel do not show that amount, so the player cannot see what was lost. The pond label should read "1000+1000", and the award panel should list the lost 2000 when the hands are settled.

Today, when the lose state arrives after a win, the test expects the award panel to open with no item row: it polls until Award/btn_Ok exists and asserts that itemShow/item_Clone is null. Because the panel is empty, the 2000 that left the room's gold is only reflected in gold_num_lab. The client code that fills lab_Pond_num and the award item list on a loss probably skips the lost amount, or zeroes it, and that needs a look in the other files. The fix is to make both show the lost sum, not to add a separate notice.

The test now checks lab_Pond_num equals "1000+1000" right after the lose guess, before settling. It then keeps clicking btn_Lose while it is present until item_Clone/lb_Count reads "2000", instead of waiting for btn_Ok. The room gold check against the server's Money stays as it is, so the display change must not alter the stake actually deducted.